Finishing the last level of the final puzzle pack breaks the game: advancing past the end of the pack list fails instead of telling the player that more packs are coming. Finishing the final pack should show a coming-soon notice, and afterwards Continue should return to the menu, because there is nothing left to resume.

Today, when the player leaves a pack's last level, GameManager increments currentPack and then reads game.packs[currentPack].levels[levelCounter].levelCode to set the current level. For the last pack that index is one past the end of the list, so the lookup fails. I'm guarding only that one read with currentPack < game.packs.Count. I still save the past-the-end pack index through setCurrentPack and saveLastLevel. I'm not clamping it back to the last pack, because that would replay the last pack instead of recording that the player is done. The saved past-the-end index then becomes the signal that the menu probably reads to show the coming-soon panel, and that Continue reads to know there is nothing to resume. Those readers elsewhere still need checking so they don't index packs with it.

The existing test already covers the purchasable-next-pack case, so I'm extending it. The new part marks puzzle_pack_3 as bought, saves pack 3, level 1, restarts and plays from the menu. It then solves the level and presses NextLevelButton. It should assert that ComingSoonOkButton is shown, and that after dismissing it, ContinueButton leaves us on the menu scene. I'm renaming the test to cover both outcomes.